When a message's timestamp contains a line-feed byte and the two bytes that follow it have not arrived yet, the stream parser mishandles the message instead of waiting for the rest of it. A partial message at the buffer end should be kept intact until the remaining bytes arrive, so framing stays correct.

In the loop that searches `_fullStream.Buffer` for a line feed, a byte of 20 at `_fullStream.Current + LF_LN - 7` means the LF is inside a timestamp and the real message end is two bytes later. If `LF_LN + 2 < _fullStream.RemSize`, the code advances `LF_LN` by two. Otherwise it sets `LF_LN = 0`, which the comment says sends the loop to the branch that steps past this LF. That branch probably treats the position as an ordinary non-terminating LF and keeps scanning. The rest of the message is not buffered yet, so the scan either runs off the end or takes a later LF from other data as this message's end, which likely breaks the framing.

The fix is to leave the loop at this point. The incomplete message then falls through to the tail handling below, which probably keeps unconsumed bytes until more data arrives. I am not adding a new state or a lookahead flag, because the existing exit path already covers partial data. I still need to check that the tail handling keeps `Current` at the message start and does not drop the bytes. A test should feed a message whose timestamp holds a 20 followed by an LF, split just before the two trailing bytes. It should confirm that nothing is emitted early and that the whole message parses once the rest arrives.